The report classes build their SQL connection strings with placeholder credentials, so connections fail unless the operator edits source. They should use the username and password the database manager is configured with. Separately, semantic variable names come back wrong for some models, so the report shows bad labels.

Right now buildConnectionStrings concatenates the server name from owner.myDBManager and the model name, then appends a literal UID and Password placeholder. Those are not real credentials, so con.Open throws whenever the real login differs. The database manager already exposes ServerName, and it probably also carries UserName and Password. So I'll read the login from there rather than adding another config path. The same literal appears in several sibling report classes, some split across two string pieces, and each keeps its own timeout (900 or 60). I'll change all of them and leave the timeouts alone. A test should check that the built string contains the configured user and password.

The second problem is in the semantic-name lookup. It loops over owner.myDataRepository.Models, matches Name against modelName, and then passes Models[i].Id to getVarScemanticName. That call probably expects the array position instead. Whenever the Id differs from the index, the lookup goes to the wrong model, so I'll pass i. It still needs a look whether other callers of getVarScemanticName make the same mistake. A test should use a model whose Id is not its index.